The shape-creation helper is called everywhere under the opaque name `gh`, and the allocation helper as `lt`. Readers cannot tell what either does without digging in. Please give these calls descriptive names across the overlay and projection code so the code reads clearly.

In this file, `gh(null, out ...)` creates an empty shape record with no coordinate reference. It is used when building each feature in the shell loop and when setting up `ovdata.primary_remainder` and `ovdata.secondary_remainder`. The caller then sets `coord_ref` to null explicitly. The name `gh` says nothing about any of this. Other files use it the same way, and also use `lt` to size a shape's point storage. I am renaming `gh` to `ShapeCreate` so it matches the existing `ShapeMakeEmpty` naming. A local wrapper alias would leave two names for one operation, so I won't add one.

This is a pure rename. The arguments, the out parameters, the returned status checks in other files and the explicit `coord_ref = null` lines all stay as they are. Every call site has to move together, including comments that mention `gh` and the `lt` calls that become `ShapeAllocate`. The definitions probably live elsewhere and still need a look. The main test is that the project compiles with no remaining `gh`/`lt` references and that overlay results are unchanged.